The device software has been renamed to BridarixTV, and network units now show up in the unit list with names beginning "BridarixTV.Net". The drag-and-drop handlers for video, flipbook, logo, audio, pages, playlist pages and text still look for the old "ChyTV.Net" prefix and use the old device and update-info names, which no longer match the rest of the project. Dropping files onto a BridarixTV.Net unit should again do nothing in these handlers. Any other unit should still start a normal transfer to the unit selected in the combo box.

Each of the seven handlers, DragDrop_Video_Files_To_Device through DragDrop_Text_Files_To_Device, follows the same pattern. It checks whether comboBox_ChyTV_Units.Text starts with "ChyTV.Net" and acts only when it does not. In that case it hides the buttons, writes the trimmed unit name into mDevices.ChyTVUnit, turns on the progress bar, and replaces m_ChyTVPort2002UpdateInfo with a fresh CChyTVFileUpdateInfo whose byte counters start at zero. For a network unit the drop is meant to fall through silently, with no progress bar, no worker and no list refresh.

The problem comes from the rename elsewhere in the project. The device property is now BridarixTVUnit, the update-info class is CBridarixTVFileUpdateInfo, and network units are now called "BridarixTV.Net…". Left alone, these handlers will not compile against the renamed types. Even with the names patched, a "BridarixTV.Net" unit does not start with "ChyTV.Net", so every handler would wrongly go down the port-2002 path for network units. The guard string and the identifiers have to move together.

The code invites a broader rename: comboBox_ChyTV_Units, m_ChyTVPort2002UpdateInfo, BW_ChyTVDotNet and TurnOnProgressBar_ChyTVDotNet all still carry the old name. I am leaving the form control and field names alone. The combo box and the worker are probably wired up in designer code, and renaming them would touch far more than this work needs. For the same reason, one of the other handler files that had already switched to comboBox_BridarixTV_Units and BW_BridarixTVDotNet needs to go back to the ChyTV control names so it matches the form. I am also keeping the prefix as a literal in each handler rather than pulling it into a shared constant. The sibling handlers in other files repeat the same literal, and consistency matters more here than tidying.

On edge cases: StartsWith is a case-sensitive prefix match, so any unit whose name merely begins with "BridarixTV.Net" counts as a network unit. After this change, a unit still labelled with the old "ChyTV.Net" prefix no longer matches the guard. It would start a port-2002 transfer. I should check how unit names are produced, probably in the device listing code, to make sure no old-style names can still appear. The check runs on the raw combo text while the stored unit name is trimmed, and all seven handlers treat this the same way.

Other pieces move with this. The class holding the pages watcher declares its m_ChyTVPort2002UpdateInfo field with the old type and needs the new one. It also builds pages through Form_CreateChyTVFile and its Create…Page methods, which are now BridarixTV-named. Its own "ChyTV.Net" guard in DisplayPageOnChyTV needs the same prefix update. The DotNet path switches to ClassBridarixTVDotNet, CBridarixTVDotNetUpdateInfo and m_CBridarixTVDotNet. DragDrop_Files_From_Windows_Explorer is now called with one more argument, null. Its signature and callers probably changed elsewhere, and I need to look at what that parameter means.

A test should select a unit named with the "BridarixTV.Net" prefix, drop files on each of the seven targets, and confirm that no buttons are hidden, no progress bar appears and no update info is created. With an ordinary unit name that has surrounding spaces, the test should confirm that mDevices.BridarixTVUnit holds the trimmed name. It should also check that each drop produces a new CBridarixTVFileUpdateInfo with both byte counters at zero. A case using the old "ChyTV.Net" prefix is worth pinning down so the changed behaviour for such names is intentional and visible.